The PITCH button is hidden in the click handler by re-checking the rules for when a pitch out is refused. If that check ever differs from the pitching code's own rules, the button can vanish with no pitch thrown, or stay up after one. It should hide exactly when a pitch is actually taken.

Today OnPlayBall hides btnP and btnPV unless optPitchOut is checked and either no runner is on base (R1, R2 and R3 all zero) or Balls is 3. It then calls PitchTheBall. That condition is a copy of the refusal rule that PitchTheBall applies, according to the summary comment. Two copies of one rule can drift apart. Also, any other caller of PitchTheBall gets no hiding at all; I still need to check whether such callers exist. Rather than keep the copy in step, I will move the hiding into PitchTheBall itself, next to where optH and optV are hidden. That point is probably reached only once a pitch is accepted. OnPlayBall then only calls PitchTheBall.

I need to confirm that the refusal returns in PitchTheBall come before that spot. Otherwise a refused pitch out would hide the button with nothing coming back through PingLog to show it again. The summary comment needs rewording to match. A test should check two things. A refused pitch out, with empty bases or three balls, must leave both buttons visible. An accepted pitch must hide them until PingLog shows them again.